The version tests need to check that restoring an old version fails cleanly when a monitored folder was deleted along with its parent and then made again where nothing watches it. The check should confirm that the service reports that the folder already exists. That check, "did the service report this task action or error", now lives as a private helper inside the monitor group tests, so other test classes cannot use it. It should be shared so both test classes can wait on the same reported messages.

Today the monitor group test class has a private Reported helper. It locks service.Callback.Calls and looks through service.Callback.Tasks for any task group whose TaskList holds a task with a matching Action or ErrorDiscrip. The version test I am about to write needs exactly this check, to wait for "Can not perform because … allready exist". I could copy the helper into that class, but then two copies would each depend on the callback's lock and data layout. Since the data belongs to the test callback, the natural home is a public Reported method on the callback, next to Saw, which already locks Calls the same way. That method needs System.Linq for Any, so the callback file gets that using.

In this file I delete the private helper and point each WaitFor condition at service.Callback.Reported. The messages stay exactly the same, including the "allready in use", "No name sent", "a/b" and "added multiple tiles" texts, so the duplicate-name and duplicate-location tests still pin down the same behaviour. The only change is where the lookup lives. The lock stays on Calls, as before, so this keeps the same locking as the old helper.